Tile colours don't blend across the gradient. Within each band a tile just shows the band's starting colour, so the colour jumps in steps as the value rises instead of moving smoothly. Each band should fade evenly from its start colour to its end colour.

The middle three branches of the colour function pass Color32.Lerp an expression like (t - 0.25f) / 0.25f, using the band's upper bound. For any t inside the band that value is negative. Lerp clamps it to 0, so the result is always the band's first colour (b, c or d). I'll map t onto 0–1 within each band instead: subtract the band's lower bound and divide by its width. That gives t / 0.25f, (t - 0.25f) / 0.15f and (t - 0.4f) / 0.2f. The final branch becomes (t - 0.6f) / 0.2f, which reaches f at 0.8 and holds there through clamping. I'm leaving the odd t < 1e-12f branch alone.

The existing test expects Tiles()[10] to be exactly groupColor[1], and that only held because of the clamping. That tile's value is probably Mathf.Tan(0.2f), which falls in the b–c band. The test should now expect Color32.Lerp(groupColor[1], groupColor[2], Mathf.Tan(0.2f) / 0.25f), which pins down the within-band mapping.